On the nursing income screen, typing a ward code into the ward box and pressing Enter does not fill in the ward name, so the statistics cannot be limited to one ward. A known code should show the ward's name and restrict the report to that ward. An unknown code should show only "查找病区失败！".

When the ward lookup on Ward_Nurse_Income_CH_Form finds a row, the branch that fills the boxes reads dr["DEPT_CODE"] and dr["DEPT_NAME"]. The lookup result probably names these columns DEPT_CDE and DEPT_NM, so reading the wrong names fails and the ward name never appears. I still need to confirm that this branch is the one on the nursing screen. The smallest fix is to read DEPT_CDE and DEPT_NM there. I could rename the columns in the lookup query instead, but other code may depend on the current names, so changing only the two reads carries less risk. I also need to check the other screens' lookups for the same mismatch.

The test should drive the real handler, edtDept_Code_KeyDown with Enter, against TestDb.InPatientCharges. Entering W2 should set edtDept_Name to "二病区". After DoWait, gridView1 should list only 护士甲, 内科小计 and 二病区总计, with 护士甲's 收入合计 at 40. This proves the ward code actually filters the statistics and does not just fill a label. The test then enters W7, a code that does not exist. It should produce exactly one message, "查找病区失败！", and no failure message from the found-row path. This follows the existing department lookup test, which expects "查找科室失败！". The test needs GridView from DevExpress to read the grid.